Every integration test that needs an authenticated session builds a Site and then awaits LogIn as two separate steps. Each test class also has its own small wrapper that serializes the body, calls a page method and digs the "d" property out of the JSON reply by hand. The DGR tests repeat both patterns in nearly every test, and so do the OPS, files and report tests. I want the DGR tests to get a logged-in admin session and to unwrap page-method replies through shared helpers on Site. That makes the tests shorter and keeps each thing in one place.

Right now each DGR test logs in with `var s = new Site(); await s.LogIn();`. The class's private Dgr helper awaits `s.Call("DGR.aspx/" + method, ...)` with a serialized body, then parses the response with JsonDocument and returns `RootElement.GetProperty("d")`. The OPS tests have the same pair of habits, and so does one test that calls `OPS/tttc.aspx/loadDataFreightNew` directly. The files and report tests repeat only the two-line login. None of this is wrong. It is just copied boilerplate, and if login or the ASP.NET "d" envelope ever changes, every copy has to be found and fixed.

My plan is to put two static members on Site. The first is `LoggedInAdmin()`, which returns an already logged-in Site and replaces the new-then-LogIn pair. The second is `D(string)`, which takes the raw response text and returns the "d" element. Dgr then shrinks to an expression body: `Site.D(await s.Call(...))`. The OPS helper and the direct tttc call use the same shape. I want a factory rather than a constructor argument or a `LogIn` that returns `this`, because a constructor can't await, and the name should say plainly that the session is an admin one. That also leaves room for other roles later. I'm keeping the per-page wrappers like Dgr and Ops, since they still add the page prefix and serialization, and the test bodies read better with them.

I need to check what LogIn does now, whether it takes credentials or defaults to the admin account. LoggedInAdmin has to do exactly the same thing, so that no test silently changes identity. If LogIn has overloads, the factory should call the one the tests relied on. D should keep the same behaviour as the inline code. It parses and returns `GetProperty("d")`, so a missing "d" still throws and the test still fails loudly. One subtlety is that the returned JsonElement belongs to a JsonDocument that nobody disposes. The old code did the same, so keeping that undisposed-document behaviour changes nothing, but D must not wrap the document in a using block or the element would go invalid.

One test in this class inserts email-list rows before it logs in, and I keep that order. The helper only replaces the login lines, not where they sit. The OPS Booked helper returns the Site it logged in, and that still works with the factory. The report tests compare raw strings like `{"d":"OK"}` against Call's output. Those don't go through D, so they stay as they are.

Besides this class, Site itself gets the two members. The OPS, files and report test classes also switch to LoggedInAdmin, and the OPS wrapper and the tttc call move to D. I should also search the project for any other `new Site()` followed by LogIn that needs the same treatment.

For verification, no new behaviour needs its own test. The existing DGR scenarios are the check: entry, refusal and deletion, activities and checklist, battery codes, attachments, the manifest mail, the report range, the email list and the output counts. They should all pass unchanged. That shows the factory produces an authorized session and that D unwraps the same payloads as before. It would also be good to confirm that one of the report tests asserting `site.Location` still sees the report page rather than the login page, because that proves the factory's session is really authenticated.